Tool code in the canvas library declares its local undo actions with the concrete `UndoableAction` type. That ties every tool to one class, when all it needs is the shared base abstraction that undo actions derive from. The undo types are being reorganised, and the selection, border and line tools should keep compiling and behaving as before, creating an action and calling `DoAction` with the tool's `UndoManager`.

In this selection-style tool, the remove path builds a `RemoveCanvasObjectsFromLayerUndoableAction` when objects are selected. The drag-completion path builds a `MoveCanvasObjectHandleUndoableAction` when `canvasObjectSelectionCanvasInteraction.Handle` is set, and otherwise a `MoveCanvasObjectsUndoableAction` for a non-empty selection. Each result goes into a local typed as `UndoableAction` and then `DoAction( UndoManager )` is called on it. Those locals now need to be typed as the base abstraction, `UndoableActionBase`, since the undo hierarchy is being reworked around it. The concrete action classes presumably derive from that base, and `DoAction` must be reachable through it; I still need to check both.

I keep `var` out of it and keep the explicit base-typed declaration, which says the tool relies only on the base contract. The guards stay exactly as they are: nothing happens for a null or empty selection, and the handle check wins over the object move. The same swap is needed in the border-primitive and line-primitive tools. Separately, the `CanvasInteractionEventHandler<GeometryType>` delegate is leaving the interactions file, so anything that still references it needs a look. A test should confirm that removing, handle-dragging and moving each still record exactly one undo entry, and that an empty selection records none.